The metadata for the scheduled-task-to-role-member link record gives its two foreign-key columns, fldScheduledTask and fldRoleMembership, a type code as their default value instead of a real default. A new record therefore probably starts with a meaningless number in those columns rather than the "unknown id" value used elsewhere for unset ids. The field index names used by the typed properties and foreign keys also don't match the column names, which makes it hard to check that the positions line up. The columns should default to the standard unknown id, and the index names should follow the column names, in line with the other metadata classes.

GetFields builds each FieldInvariantMetadata from a column name and a second argument that is the column's default value. Here that argument is RecordTypeCode.Int32, an enum describing a type. It is not a value the column should hold. The same mistake appears across the sibling metadata classes in other forms, such as (int)ColumnTypes.Int32 and DataType.Int32. The likely result is that a freshly created record carries the numeric value of that type code in its id columns, or that the boxed enum is taken for a different kind of default. Both id columns here are foreign keys, one to tblScheduledTask and one to tblRoleMember, so the right default is FP.UnknownId, the same one the other link tables are moving to. Plain non-id integers elsewhere get 0. Neither column here is that kind.

The typed properties ScheduledTaskId and RoleMembershipId read by enum position, as the existing comment warns, and so do the RecordForeignKeyField entries. Their enum members are currently named after the properties, so checking them against the order in GetFields means matching across two naming schemes. Naming the members fldScheduledTask and fldRoleMembership, exactly as the columns are named, makes any mismatch obvious at a glance. The property names stay as they are, so callers are unaffected. Keeping a parallel set of friendly enum names would hide drift between the enum and the field list.

The enum ScheduledTaskToRoleMemberFieldIndex is declared elsewhere, and its members need to be renamed there in the same order, or this file won't compile. I also need to confirm that FP resolves in this file. Other files are gaining a using for DalneTor.Core, and this one may need it too. A test should create a new record and assert that both ids equal FP.UnknownId. It should also set each property and confirm the value lands in the column at the matching GetFields position, and that the foreign keys point at those same positions.